When a statement in a mailing group records any return message, the step that copies its messages into the group's list fails. The reason is that it walks the same list it is adding to. It also clears messages the group already collected. Each statement's results should be added to the group's list without disturbing earlier entries.

Right now the method assigns ReturnMessages = _MailingGroup.ReturnMessages and then clears it. That wipes out whatever the group gathered from earlier statements. In finally, the foreach over ReturnMessages adds each item to _MailingGroup.ReturnMessages, which is the same collection object. Once there is at least one message, the collection is modified during enumeration and the enumerator throws. Because this happens in finally, it probably replaces the original return or exception too. The root cause is the aliasing itself.

I'll give each MessageGroup its own list by creating a new ReturnInformationCollection in the protected constructor. I'll drop the alias assignment so Clear only resets this statement's list and finally appends to the group's list. The alternative is to keep the alias and skip the copy. I reject it because it still needs the Clear, which erases the group's earlier messages. Subclasses or callers may also rely on ReturnMessages being set; that still needs a look.

A test should run two statements that each produce messages and check that the group ends up with both sets and no exception. It should also cover an early return and a thrown error, since both still go through finally.